Tech tree dependency lines misbehave. The right-hand segment is sometimes not picked up when the line refreshes its state, so it keeps stale styling. The up-arrow never shows the "discovered out" colour, because that flag can never be true. Both should follow the target tech's actual state.

Two things in `TechTreeDependencyLine` are off. First, the right segment `newLineR` is placed at x = `lineLength / 4 - 0.5f`. The comment says `RefreshState` looks that segment up by an x of width*0.25 - 0.5, meaning the parent rect's width. Whenever `lineLength` differs from `lineParent.rect.size.x`, the lookup misses. Deriving the position from `lineParent.rect.size.x` keeps placement and lookup on the same quantity. I prefer that over changing the lookup to use `lineLength`, since the comment defines the contract in terms of the width.

Second, `discoveredOut` is `n2 && n2 != n2`, which is always false. So the `discoveredOut ? ...` branch for `upArrowImg.color` is dead. The intent is to compare against whether the target's output recipe is revealed, so I use `_targetTech.outputRecipe.VisibleForReveal()`. I still need to confirm that `VisibleForReveal` exists on `SchematicsRecipeData` and that `outputRecipe` is never null for a target node.

A test should check two things. The right segment's x should equal parent width / 4 - 0.5. And `discoveredOut` should become true when `n2` is true and the recipe is not visible for reveal.